A figure that shows several plots with a screen layer and an edge button on top has no layout of its own. It needs one. The plots should start side by side in equal widths, and each should keep its share of the width when the figure is resized. The screen layer should cover the whole figure and be the source for screenshots, so that the edge button overlay and captures cover the full area.

This class registers `Screen.Sync` in `_Syncs` next to the plot syncs, and it handles dragging through `DraggingButton`, which saves the pointer and all the rectangles. It does not yet say how the rectangles are laid out, so I override `GetSyncRectangles(Size)`. I keep the plot rectangles in `_Rectangles`, ordered by plot, and the previous size in `_LastSize`. I rebuild them as equal slices only when they are missing or the plot count has changed. On a resize I scale X and Width by the ratio of the new width to the old one and set the full height. This keeps the proportions a user has made by dragging, which recomputing equal widths every time would wipe out. The guard on `_LastSize.Width > 0` avoids dividing by zero.

The screen sync is filtered out of the plot list and is never stored in `_Rectangles`. I add it only to the copy I return, where it covers the whole size, and it is passed as the screenshot source. Integer truncation can leave a pixel or so at the right edge, which I accept. A test should check equal slices at the start, shares that stay proportional after a resize, and a screen rectangle that always matches the full size.